Switching tariffs by code fails when the code doesn't match any tariff: the lookup leaves the index at -1 and the code then indexes the tariff collection with it, which throws. An unknown code should do nothing: keep the current tariff and return its index.

Cambiar_Tarifa loops over TarifasCollection, setting num to the IndexOf each tariff whose code matches, so the last match wins. If nothing matches, num stays at -1. Then, because -1 differs from TarifaActual, it goes into the change branch and does TarifasCollection[num], which throws. A second overload further down has the same loop and the same TarifaChanged(TarifasCollection[num].Nombre) step, so it fails the same way. I'll put an early return of TarifaActual right after each loop when num is -1. That covers both methods without touching the existing num != TarifaActual check, and listeners aren't notified because nothing changes. The doc comment should now say that an unknown code keeps the current tariff.

Throwing a clearer exception is the other option, but the comment and callers probably treat the returned index as the outcome. Returning the current index keeps that contract. Tests should cover both overloads. An unknown code should return the unchanged TarifaActual, not raise TarifaChanged, and leave the document unrepriced. A duplicated code should still pick the last match.